The appearance sections in EPosSection cannot be told apart with HasFlag or combined with |. Order shares GeneralAppearance's value, and ProductPage overlaps ProductItem. Each section should have its own bit so that selections combine and test correctly.

In EPosSection, Order is 1 << 0, the same value as GeneralAppearance, so the two are indistinguishable. ProductPage is the plain decimal 10, which sets bits 1 and 3. That means a ProductPage value passes HasFlag(ProductItem). The doc comment warns callers to check for duplicates before using HasFlag. That pushes the problem onto every caller. I'd rather fix the values. Bits 1 << 3 and 1 << 4 are unused, with App at 1 << 5. So I can give Order 1 << 3 and ProductPage 1 << 4, and every other member keeps its value. I also replace the warning with a note that each section owns one bit, and update App's comment about the skipped bits.

Any stored or serialized integers for Order or ProductPage now mean something different, so persisted data still needs a look. The test should pin down two things. Order must not contain the section that PosOrderConfig reports. The section from PosProductPageConfig must not contain ProductItem.